The metafile element parser and the other record readers still take the old binary reader from the `Io` namespace. They seek with the `PlotInputEnums` seek modes and call `GetPosition()` to get the offset. Other parts of the codebase are moving to the toolkit's file handle type, so these readers should accept that handle. They should read its position and seek relative to the start or the current offset, with no change to how elements are parsed, skipped or counted. If this isn't done, the parsers can't be handed the stream the rest of the pipeline now opens.

`ParseElement` reads a masked 16-bit code and records the start offset with `reader.GetPosition()`. It then dispatches on `MetafileElementCode`. When the parameters are not consumed by a handler, it skips them. A short length (under 31) is padded to even and skipped with an absolute seek from `start`. The long form walks partition headers: it masks the length with 0x7FFF, seeks forward by that amount, and continues while bit 0x8000 is set. If the total is odd, it seeks one extra byte. The clip-rectangle stop path backs up two bytes with a relative seek. None of this logic is wrong. The only problem is that it is tied to `Io.BinaryRecordReader` and `PlotInputEnums.SeekMode`.

I'll switch the parameter type to `ToolkitModules.FileHandle` and swap the usings to `ToolkitModules` and `FormatCapabilities`. Each `GetPosition()` call becomes the `Position` property. `SeekMode.Begin` and `SeekMode.Current` become `StreamPosition.BEGIN` and `StreamPosition.CURRENT`. I'm deliberately not adding an adapter that wraps the new handle in the old reader interface. That would keep two stream abstractions alive and spread casts around. The sibling readers (marker attributes, cell arrays, `TryReadEntityRecords`, the HPGL `ReadPage` path) are converted the same way. Some of them also call the byte-read and seek methods through names that are unclear; those become `ReadByte` and `Seek`. Helpers like `ReadMaskedUInt16`, `ReadInt16Value`, `ReadScaledFloat` and `ReadVariableInt` also need their signatures changed. I still need to check that they compile against the new type.

The edge cases sit in the arithmetic around position. `start` is cast to `int` from `Position`, as it was from `GetPosition()`. I need to confirm `Position` is a `long` with the same origin, so `start + length` with `BEGIN` lands in the same place. The negative relative seek of -2 must work on the new handle. Odd partition totals still need the one-byte pad.

A test should feed a small metafile with three kinds of unhandled element: short-form ones, a multi-partition long-form one with an odd total, and a clip rectangle that triggers the stop-and-rewind. It should then assert that `consumed` and the final stream position match what the old reader produced.